The report columns in the sequence editor's injection table have nowhere to evaluate their formulas. The cache that computes the values and headers needs a report context for each injection on the selected channel, and nothing supplies one. This should be wired up so the columns show real values.

The sequence editor view control's static constructor hooks the ColumnFillHelper callbacks and nothing else. ReportColumnCache sits in the common controls layer and does not know the report categories. It now asks for a ContextFactory and throws an InvalidOperationException from CreateContext when none is set. So computing a report column value or header would fail until something provides that factory. The new ReportColumnContext can build the context. It uses the chromatogram's categories when the injection has a chromatogram on the channel, and otherwise it falls back to the injection's categories.

The natural place to hand that in is the same static constructor that already wires up the fill callbacks. This module owns the sequence editor and knows the report contexts, and a static constructor runs once before the control is used. Setting ReportColumnCache.ContextFactory to ReportColumnContext.Create keeps the dependency pointing from the editor down into the common layer, not the other way round.

The caveat is that anyone who uses the cache before this type's static constructor runs still hits the exception. Other callers that could reach the cache first still need a look.

A test should check three things once the editor type is initialised. CreateContext should return a ReportColumnContext. It should resolve to the chromatogram context when a channel with data is given. It should fall back to the injection context for an empty channel or a channel without a chromatogram.